In the view-model code that turns our annotations into OxyPlot annotations, the local that holds a cast ArrowAnnotation is called arrowSeries. It is not a series, and the name sits right next to arrowAnnotation and arrowAnnotation2, so the branch that draws a double-headed arrow is harder to read and easy to misread while editing. I want the local renamed to something that says what it is, an arrow annotation from our own model. The drawn output must not change at all: same points, colours, alignments, thickness and head length.

Inside the loop over annotations, the code casts with as ArrowAnnotation and stores the result in a local named arrowSeries. After the null check it builds two OxyPlot.Annotations.ArrowAnnotation objects. The first runs from StartPoint to EndPoint. The second runs from EndPoint back to StartPoint. Both get StrokeThickness 1, HeadLength 3, alignments mapped through ToOxyHAlignement and ToOxyValignement, and Color and TextColor built with OxyColor.FromArgb from the source colour's A, R, G and B. Both are added to compositePlotModel.Annotations. The comment explains why there are two: opposite arrows over the same points draw one line with a head at each end.

The trouble is the name, not the behaviour. "Series" suggests a plotted data series, and in this file that is probably a separate concept from an annotation, so the name points the reader the wrong way. The branch also has three arrow-like locals: the source object and the two OxyPlot objects. When one of them carries a misleading name, the source and target are easy to swap in someone's head.

I'm choosing the plain name arrow. The names this code already suggests are taken or confusing. arrowAnnotation is already the first OxyPlot object, and renaming that would spread the edit further than needed. sourceArrow would also work, but arrow is short, fits how the other casts in this loop are probably named, and the ArrowAnnotation type on the cast already says it is ours. I'm leaving the OxyPlot locals, the order of assignments, and the helper names such as ToOxyHAlignement as they are. Their spelling is odd, but changing them touches other call sites and is beside the point.

Every use of the local inside the if block has to change: StartPoint, EndPoint, both alignments, and the four Color components in each FromArgb call, on both arrows. The local is declared in the loop body and only used in this branch, so nothing outside needs editing. Still, I should check that no other local in the same scope is already called arrow, because a clash would fail to compile. Since this is a pure rename, the else branch and the earlier continue stay untouched.

No new test is strictly needed, because behaviour does not change. If there is a test around this conversion, the useful thing for it to pin down is that one source arrow produces exactly two OxyPlot arrows. Their start and end points should be swapped relative to each other. Both should share the source colour for line and text, the mapped alignments, thickness 1 and head length 3. That guards the double-headed drawing against future edits to this branch.